When mission money accrues for settlement, nothing in the lobby tells the player. They only find out by opening the settlement page on their own. The lobby's settlement button should show a to-do mark whenever money is waiting to be collected, including when the lobby loads again after a battle. Tapping the button should open the settlement page. Once everything is collected and the player is back on the world page, the mark should be gone. This matters because players forget to collect, and idle income that no one sees is worth little.

Right now the quest test opens the settlement page directly with ShowPage and reads each mission's row. That is the only path it covers. The lobby's settlement button, buttonSettlement on VSLobbyMenu, has no state tied to whether money is due. After two hours at 100 and 120 an hour the rows show 200 and 240, but nothing outside the page reflects that.

I want the button itself to carry an indicator. A component on the button exposes goTodo, and its first child is the turning icon, which is active whenever settlement money is waiting. The simplest check is probably a per-frame or on-enable evaluation of the same condition the page uses, so the mark stays correct without every collect path having to remember to notify it. It also has to be right on a fresh lobby load, since the player returns after a battle. That is why the test calls game.Boot() and runs one frame before asserting. Tapping the button has to open the settlement page, so the button gets an onClick that shows VSSettlementPage. The test then reaches the page through that click instead of opening it directly.

Edge cases: the mark must be off before any hours have passed. The earlier assertion that HasMoneyAmount() is false covers that state, though I still need to confirm the icon agrees with it. It must also clear after collecting from both missions and returning through GoBack to the world page. The test should pin the icon on after the boot with money due, show that the click leads to the settlement page, and show the icon off after collection plus one frame back on the world page. The lobby prefab or scene probably needs the component wired onto buttonSettlement, with goTodo assigned.